The SNMP write path names its intermediate collections `responses2` and `responses3`. One holds the variables being sent in the SET request and the other holds what the device returns for that SET. With these names it is easy to confuse either one with the earlier GET `responses`, and that makes the logic for marking a write confirmed or Uncertain hard to follow and review. The names should say what each collection holds. Behaviour must stay exactly the same.

In this write routine, a GET comes back as `responses`. The code then builds a list, sized to `responses.Count`, holding only the OIDs whose type code was found, each paired with its converted value from `MonSnmpRuntimeUtils.GetSnmpValue`. It sends that list in a `SetRequestMessage` through `InvokeRequestAsync` and gets back the SET reply. A second loop skips OIDs that were never added to the outgoing list. It treats an OID as written if the reply has a variable with data for it, and otherwise marks it Uncertain. The three collections are `responses`, `responses2` and `responses3`, so the numbering hides which is the SET input and which is the SET output. That distinction is the whole point of the second loop.

I'll rename `responses2` to `setVariables` and `responses3` to `setResponses`. These names match the request/response roles and read naturally in the `Any` and `FirstOrDefault` checks. I'll leave `responses` alone because it really is the GET reply. This is a rename only: list capacity, the skip condition, the null-data check and the Uncertain fallback all stay as they are. I'll search for any other use of the old names in this method so none are left behind. No new test is needed beyond the existing write tests still passing. If coverage exists, it should keep pinning down that OIDs missing from the SET reply come out Uncertain.